The table tests still check the global config through a getter for the most ships allowed in the world, and they do not check the starting boat limit at all. The test should cover the starting boat limit, read from the global config, alongside the other config values, and should stop depending on the old world-wide maximum check.

The table test sums a long run of TDGlobalConfigTable getters and asserts that the total is positive, so any key that fails to parse or load shows up there. It then separately asserts that GetCanPutMaxShipSumInWorld() is positive. The boat cap the game works from now appears to come from the initial boat limit setting, so I want GetInitBoatLimit() checked, and I am dropping the standalone assertion on the world-wide maximum. I still need to confirm whether that getter has gone from the table class or is simply no longer used. If it has gone, the old line would not compile.

I am placing the new getter inside the existing summed assertion instead of writing a separate check, because that is how this test already covers config keys: the point is that the value loads, and a sum above zero catches a set whose entries are all missing or zero-parsed, without listing each one. The catch is that a single value of zero would not fail the sum. That matches how the other keys are treated. The other tests in this change, such as the UI boot and the world layout, are separate work and need nothing from this file.